The UI dump lists each enabled sprite only by its path and sprite name, so a sprite that is rotated cannot be told apart from an unrotated one. Anyone reading the dump to check layout or orientation needs each sprite's rotation to appear alongside it.

The dump walks game objects and, for each one with an enabled UISprite and a non-empty spriteName, writes a "sprite" line holding PathOf(g) and the sprite name. It never looks at the transform, so two sprites that differ only in how they are turned produce identical lines. For the orientation checks people use this dump for, that hides the very thing they are looking for.

I'll append the transform's localEulerAngles.z to the sprite line, and only when it is non-zero. That keeps the output for unrotated sprites exactly as it is today, so existing readers of the dump are not disturbed. I use the local z angle because these are flat UI elements and rotation about z is what matters; x and y are left out. Unity reports angles in the 0–360 range, so a sprite turned -90 would probably read 270. A test should pin down both cases: a rotated sprite gets "turned" followed by its angle, and an unrotated sprite's line does not change.